The MVE importer breaks on machines whose regional settings use a comma as the decimal separator, as German or French locales do. MVE camera files always write numbers with a dot. Today the focal length, principal point, rotation and translation are read with the system locale, so on those machines an import either fails or produces a badly wrong camera. Import should read the files the same way no matter how the machine is configured, so that users outside dot-decimal locales get the same results as everyone else.

In the MVE import tool, each camera line is split on its key. The value after "focal_length" is parsed with double.Parse and then multiplied by the larger of the image width and height. The "principal_point" values are scaled by Width and Height. "rotation" fills M00 through M22 of worldToCamera, and "translation" fills M03, M13 and M23. Every one of these calls uses the single-argument double.Parse, so it follows the current thread culture. On a comma-decimal system, a token like "0.5" either throws a FormatException or is read with the dot treated as a group separator. Either way the camera intrinsics or pose come out wrong. The file format is fixed and culture-independent, so it is the parsing that is wrong.

The direct fix is to pass CultureInfo.InvariantCulture to every double.Parse in this reader, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at the start of the tool. That would be one line, but it would also change how anything else in the process formats or parses numbers, and the shared Camera loaders and the PLY reader would still depend on whoever calls them. Making each parse explicit keeps the behaviour local and easy to check. The same sweep is needed in the Camera loader for focal values, centre, position and quaternion, and in the PLY vertex reader. The int.Parse calls for width and height can stay as they are, because integers have no decimal separator to get wrong.

Edge cases: values written in exponent form, such as "1e-05", still parse under the invariant culture with the default number styles. The Split(' ') on single spaces is unchanged, so its handling of double spaces stays as it is now. Only the decimal interpretation changes. Number formatting on the writing side probably has the same problem, and the save paths still need a look to confirm they also write with a dot.

For tests, the real risk is that CI runs under an English locale and hides the bug. So the test class should force a comma-decimal culture for its duration, through an attribute that switches the thread culture, and the test helper that reads numbers back must itself parse with the invariant culture. An import test would then feed a camera file with fractional values under that culture and check FX, CX, CY and the matrix entries exactly.